The workshop menu, the military set-up export and several save-format readers depend on values the game class does not yet provide: where local mod folders live, and which save version introduced each format change. Mod folders should sit beside the working directory, where the new-game mod picker already lists them. Exported set-ups should go straight into the save folder. Each reader should switch formats at the right version.

Today the game class carries _savedLoadingVersion, the Steam manager and the configuration, but nothing the workshop menu can combine from sSaveFolderPath, mlSaveFolderName and CUSTOM_PATH into a folder, and no version thresholds for readers to compare against. I'll define the folder as "." plus "ModFolders", with an empty CUSTOM_PATH, so it lands where the mod picker looks. MODS_SUBFOLDER is empty so exported military set-ups land in the save folder itself. Saves are now stamped with GameSaveHeader.CurrentVersion, raised from 64 to 70114. That is at or above every threshold I'm adding (66 up to 95, plus FIXED_AXLE_ORIENTATION at 100), so a freshly written save takes the newest branch in every reader.

One threshold is an enum member and the rest are plain uint constants. I'll keep each in the form its callers compare against, and I'll check those callers rather than unify the types. The edge case I care about is an old save stamped 64, which is below every threshold, so it must keep reading the older formats. A test should pin three things: the combined mod path resolves to ./ModFolders, a save at 70114 passes every threshold, and a save at 64 passes none.